Several screen-test classes each carry their own private copies of two helpers: one that opens an internal screen by type name, and one that fires a click handler the screen inherits from a base form. The copies have drifted. Most require the caller to name the base class that declares the handler, one walks the type hierarchy, and one opens screens without failing on an unknown name. Tests end up coupled to which base form declares each handler. I want one shared way to open a screen by name and fire any handler, inherited or not, used by every test class.

Right now MenuTests defines its own Abrir, which builds a form from the Inm assembly by name and passes true so that an unknown name throws. It also defines PulsarBase(frm, clase, manejador). That helper looks the handler up as a non-public instance method on the class the caller passes, such as FrmTramiteProceso or FrmListaPorFechas. It invokes the handler with the form and EventArgs.Empty, and it rethrows the inner exception through ExceptionDispatchInfo. ListadosTests and UtilidadesTests hold near-identical copies. UtilidadesTests calls its version Crear, passes no throwOnError flag, and accepts constructor arguments. GestionTests has a different PulsarBase that walks from the runtime type up through BaseType using DeclaredOnly and fails the test when the handler is not found. Its comment describes it as "Pantalla.Pulsar for a handler the screen inherits", so the shared Pantalla.Pulsar probably does not reach inherited handlers yet.

I am folding all of this into Pantalla. That class already provides Control, Ejecutar and Pulsar, and the test classes reach it with `using static Inm.Pantallas.Tests.Pantalla`, so the calls read as Pulsar(frm, "btnBuscar_Click") and Abrir("..."). I am following the hierarchy-walking design from GestionTests rather than the variant that takes a type argument. Walking means a call site no longer has to know whether FrmTramiteProceso or FrmListaPorFechas declares btnBuscar_Click, and a handler that moves between base forms does not break the tests. Because the walk starts from the most derived type, a handler redeclared in a subclass wins over the base one. A handler missing from every level must fail the assertion with its name, not surface as a NullReferenceException. For Abrir I am keeping the throw-on-unknown-name behaviour, so a typo fails at the point of creation.

Beyond this file, ListadosTests, UtilidadesTests and GestionTests drop their local helpers, and ListadosTests drops its System.Reflection import. Crear and Nueva become Abrir. Crear took constructor arguments, so I still need to check whether any UtilidadesTests call passes them; the shared Abrir should probably keep a params overload if so. I also need to confirm that existing calls such as Pantalla.Pulsar(frm, "cmdGrabar_Click"), for handlers declared directly on the form, behave exactly as before.

The tests should pin down a few things. An inherited handler like btnProcesar_Click runs through Pulsar and changes server state, which the existing checks on EtapaTramiteInm Estado == "F" already observe. An exception thrown inside a handler reaches the test unwrapped. An unknown screen name or handler name fails loudly.